In the basket's first step, removing a discount code keeps the "O seu vale Desconto é …" message on screen, and the discount input never comes back. Without a code, the input should show again in place of the message, so a customer can enter another code.

Right now the update path only handles the case where MyApp.DiscountCode is set. It shows the message row inside basketstep1_layoutdiscountInfo and fills advdiscountinfo_text. Nothing ever switches back. The view is updated in place instead of being inflated again, so when the code is removed the message child stays visible and the input child stays hidden. I'll add the opposite branch: when there is no code, hide child 0 and show child 1. That reverses what the code-present path does. I'm going by child index because that is how this layout is already toggled, and the payment step toggles its discountSection the same way. I'll make the same fix there.

The test should remove the discount with basketstep1_btnremoverdesconto. It should then check that the EditText advdiscountinfo_textbox is visible again and that advdiscountinfo_text no longer appears on screen.